Some adjustments at design time break on ordinary inputs. When SaveNames meets a property that holds one component, such as Holder.Value, the value's model item never gets the component's site name. CreatePassThroughConstructors also fails on any base constructor whose attribute takes an array, either as a constructor argument or as a named property. In that case the derived type cannot be built at all. Single-value properties should be named after their component's site, and pass-through constructors should carry array-valued attributes unchanged. Tests should cover both, plus the related reference and clone behaviours.

SaveNames handles a property that holds a single element through the ModelProperty it finds for that property. It only names the value when `itemProperty.Collection` has a count above zero, and then it takes `Collection[0]` as the value's model item. A property like `Holder.Value` is not a collection. Its model item is `itemProperty.Value`, so in the ordinary case the guard fails and nothing gets named. The fix is to check `itemProperty.Value` for null and name that item. Reaching for the collection's first entry was the wrong model of a single-valued property, so I am replacing it rather than adding a fallback beside it. Dictionary properties stay out of scope, as the comment there says.

The attribute problem is in the helper that turns a base constructor's CustomAttributeData into CustomAttributeBuilders. It passes `a.Value` straight through for constructor arguments, named properties and named fields. For an array argument, reflection hands back a `ReadOnlyCollection<CustomAttributeTypedArgument>`, not an array. The CustomAttributeBuilder constructor rejects that, and the code around it deliberately lets that exception propagate. I will add one private conversion that keeps non-collection values as they are. For a collection, it builds an array of `argument.ArgumentType.GetElementType()` and fills it by converting each element recursively. All three value paths then go through it, so an `int[]` named property is fixed along with a `string[]` constructor argument. The array has to be created with the declared element type, not as `object[]`, because the builder checks the value against the parameter or property type.

There are edge cases. A null array argument comes through with a null Value, so the cast yields null and null is passed on, which is what the builder expects. If an element is typed `object` and itself holds an array, recursion handles it, because each element carries its own ArgumentType. Values that are not arrays, such as `Type` and enums, pass through exactly as before.

Nearby code that the same tests touch also needs fixing. BindingGroupNamedReference's constructor reads `site.Name` after `name ??`. A group that has left its site therefore throws when cloned, instead of getting an empty name, so `site?.Name` is needed. In the property-hiding utility, a container whose Height is NaN (automatic) fails the `Math.Abs(...) > 0.5` test and its height is never stored in Tag. I will treat NaN as a height worth keeping. The live-binding save of a component's binding bag is also covered: it should replace only that component's entry among the root bag's settings, and a test there should pin it down.

For tests, I will register `Holder.Value` with `SaveName | CloneableFromOriginal` in the adjustment setup. I will then mock a holder ModelItem whose `Properties.Find("Value").Value` returns a value item with a settable Name. After SaveNames, the test asserts the value item's Name is "source1", the site name of the component assigned to `Holder.Value`. Next, a Holder clone adjusted with CloneableFromOriginal should receive the original's value. The existing reference test gains a case where a component whose name does not resolve in the current host is edited with EditAsValueInWinForms. It should come out as a SourceReference named "elsewhere".

For pass-through constructors, the test defines a dynamic type deriving from a class. That class's constructor has an attribute with a `string[]` constructor argument and an `int[]` named property. The test calls `CreatePassThroughConstructors`, creates the type, reads the attribute back from the generated constructor and checks that both arrays arrive intact and in order.